When a jpg without an embedded project is opened from a folder other than the storage folder, the editor looks for the sibling .ifs file in the wrong place, and a failed .ifs load leaves the editor stuck in a loading state. The holder also keeps its static load-file subscription after it is destroyed. Opening should find the .ifs next to the jpg, a failure should leave loading cleared, and load requests should not reach stale holders.

Today the fallback for a jpg without an embedded project calls Load with Path.GetFileNameWithoutExtension(filename) + ".ifs". That drops the directory, so the .ifs is looked up relative to some default location instead of beside the jpg. Using Path.ChangeExtension keeps the full path, and the error message for a missing .ifs will then show the full path. The tests' expected log text has to change to match. When the .ifs cannot be loaded, the code only logs an error, so IsLoading stays true. I set it back to false in that branch.

OnLoadFile is static, and Start adds Load to it every time it runs. It runs again when the project is cleared, which probably stacks duplicate handlers. Destroyed holders also stay subscribed across scenes. I unsubscribe before subscribing in Start and again in OnDestroy. That lets the test helper drop its reflection-based handler cleanup. I also initialize controlsFound to an empty array so it is never null. A test should load a jpg and its .ifs from a folder other than the storage folder, and check the logged full paths for text and missing jpgs.